The format drop-downs for showing and for converting a file stop at "YCbCr420(Planar 12bit)". Many other layouts the viewer should handle cannot be chosen at all: semi-planar 4:2:2 and 4:2:0 (8, 12 and 16 bit), 64x16 tiled 4:2:0, raw Bayer at 8, 10 packed, 12 and 16 bit, several RGB packings, 10-bit planar (plain and packed), and 4:2:2 planar with 32-byte fillers. Both lists should offer the full set of formats, in a consistent order, so any supported file can be shown or converted. A saved format choice should also come back correctly when the window is reopened.

Right now m_YUVFormatComboBox and m_ConvertComboBox hold the same fixed items, and both end at "YCbCr420(Planar 12bit)". The selected index is probably what picks the decoder: the tests set SelectedIndex from a cast of ShowYUV.eYUVFomat values such as eRGB565 and eYUVFomat420Plane. So any enum member past the last item cannot be reached. Setting that index fails, and a restored setting pointing there cannot be applied.

The simplest fix is to extend both item lists in the designer initialisation. Each new entry has to sit at the position that matches its eYUVFomat value. I could build the lists from the enum names at run time, but the names are not readable labels like "YCbCr422(Semi-Planar 12bit)". Filling the lists in code would also move them away from the rest of the layout in InitializeComponent. Keeping two literal lists means duplication, but it follows how the form is already built. I'll add the same twenty labels to both lists, in the same order: the semi-planar pair, the 64x16 tile, RAW 8/12/16, the four RGB packings, the semi-planar 12- and 16-bit variants, the filler variant, 10-bit planar plain and packed, and RAW 10bit Pack. I still need to check that this order matches the enum declaration exactly. A single swap would make the wrong decoder run and give no visible error.

The combo boxes keep their location and size. Labels like "YCbCr422(Planar, 32 byte fillers)" may be clipped in a 166- or 171-wide box, but the drop-down still shows them. The convert path probably uses the same index mapping, so it should gain the same formats. I should also check whether the settings code clamps a saved index to the item count. With longer lists, a saved index that used to be out of range would now be valid.

The tests should cover three things. Selecting eRGB565 has to survive a close and reopen, together with the width and height. Each decoder reached through the new indices should show known pixel colours on a small file. And m_ShowTypeComboBox should still have its 4 items, unaffected.